The test methods in EconomyTests all begin with a numbering prefix, B1_ through B12_, in front of names that already read as sentences describing the behaviour under test. These prefixes add noise to test runner output and make the names awkward to read. They also suggest an ordering or grouping that xUnit does not enforce. Renumbering whenever a test is added or removed is a chore. The tests should be named purely by the behaviour they check. Nothing about what they do or assert should change.

Every test in EconomyTests is a plain xUnit [Fact]. Each carries a prefix like B1_, B5_ or B12_ before a descriptive name, for example B2_FishGrowEachIntervalByTheOutputSpeed or B12_RankListOrdersThePlayersByFish. The bodies follow a common shape: they return early when Sandbox.Isolate() says so, then work inside a using block on either Enter() or GameHarness.Boot(). One test, B12_RankListOrdersThePlayersByFish, instead constructs a GameServer directly. None of that logic depends on the method names.

The prefix does not do the job it implies. xUnit does not run facts in name order unless a custom orderer is configured, and I would want to confirm none is. So B1 through B12 is at most an informal catalogue label. What is left is a cost: it clutters the results listing, and inserting or removing a test means either renumbering or living with gaps. The rest of each name already says what the test checks, so the number adds nothing a reader needs.

I see two ways to go. I could keep a grouping marker in another form, such as a trait or a nested class per area. Or I could strip the prefix and let the descriptive names stand alone. A trait would be a behavioural addition that nobody has asked for. The class name EconomyTests already supplies the grouping. So I will just drop the B<n>_ part from all twelve methods and leave everything else untouched: attributes, the Sandbox.Isolate() guard, the harness usage and the assertions.

Before renaming, I need to check that the new names don't collide with any other method in the class. The suffixes are all distinct, so stripping the prefix should not create duplicates. It is worth searching the project for any reference to the old names: a filter in a script, a CI configuration that selects tests by name, or documentation that points at "B7" and the like. Anything that filters on the exact old strings would quietly stop matching after the rename. Other test classes may follow a similar lettered convention, such as A or C prefixes. Whether to make them consistent is a separate decision and not something this rename should assume.

No new test is needed, because this is a pure rename. The check is that the full suite still discovers and runs the same twelve facts in this class under the new names, with identical outcomes to before. In particular the tests that depend on Sandbox.Isolate() should still behave the same way, since that guard is untouched.